Our end-to-end social tests stop short of guilds and chat, and chat has a visible fault. When a player opens the chat popup after another player has already spoken, the popup comes up empty, and lines that reached the client are not shown. We want both features covered the way a player uses them. For guilds that means creating one, having the name rules enforced, searching, asking to join, accepting, posting a notice, buying with guild points and leaving. For chat it means that an empty line is not sent, that lines reach the other player, and that a typed cheat command still creates a pet.

The social test class already drives two clients against a started GameServerHost. A local Player uses EnterLobby and PlayUntil, a RemotePlayer uses Play with RemotePlayer.LobbyLines, and host.Stop() runs in a finally block. Nothing in it yet touches the guild screens or the chat popup. I want two more facts built the same way, one for the guild round trip and one for chat with the cheat path.

The chat fault is the reason this is more than adding tests. Bobby only opens his chat popup after Alice's line has arrived, so the first tab he sees has to show the lines kept so far. EChatTab begins with Normal, so a fresh popup's tab field probably defaults to Normal already. Selecting Normal when the popup opens then probably looks like "no change" to the tab logic, and the list is never filled. I will put a None member first in EChatTab so that a new popup holds None. The first real selection is then always a change and fills the list. The other route would be a special case in the popup's open path that forces a refresh. That would sit beside the tab-switch code, and the two could drift apart, while a default that is not a real tab keeps the one code path honest. The cost is that every enum value shifts by one. Any place that casts the enum to an int, indexes an array by it, or sends it over the wire still needs a look so that Normal, Party and Whisper keep their meaning.

For the guild test, Alice creates "Dragons" with the second emblem and checks the name and the Guild_Emblem_02 sprite. Bobby then hits the two refusals. An empty search gives "Enter 3 to 20 characters.", and creating the same name gives "Already exists.". After that he searches "Drag", sees Alice as master and sends a request that answers "Request to join sent.". Alice accepts from the applicant tab. Then the member tab must read "2/2" online and list Bobby. Her notice "Welcome to the dragons" has to appear on Bobby's side too, and both names have to be on his member list.

Guild points are not something the test can earn quickly. So I set Wallet.PrivateGP to 150 on Bobby's server-side user directly and open the shop, which should list "Guild Potion" at "100". After buying, the screen says "Bought" and the server wallet holds exactly 50. That pins the deduction on the server and not only in the UI. Leaving the guild must show "You left the guild.". Alice, after reopening her guild, sees "1/1", and the name Bobby appears nowhere on that screen.

For chat, tapping send with an empty input must leave no TextList label. Alice's line must show as "Alice: hello everyone" on her popup, and then on Bobby's popup when he opens it afresh. That second check is the one the EChatTab default fixes. Last, Alice types /CreatePet/1. The command should not appear as a chat line, and her own earlier line must still be present. The pet count must go up by exactly one both in KGlobalData.Ins.MyUserData.PetList and in the host's record for Alice. I take the baseline count before sending rather than assuming a starting number.

The waits follow the existing style. Each step ends in "show", and apart from the pet command, PlayUntil or Play is keyed on the text the step should produce, so a slow reply retries instead of failing on timing.